Turning on auto-record or auto-cleanup is supposed to need a membership, and the home page rows already check for it. A setting can also be switched from the recording page or its switch dialog, though, and those paths let a user without membership turn either one on. Enabling auto_record or auto_cleanup should need the membership no matter where the switch happens, and should show the access window when it is missing. Turning either off stays free. A refused change must leave the toggles, the saved settings and the bridge as they were.

Today SetRecordingSettingAsync logs the request and then goes straight to ApplyRecordingSettingComponentAsync. After that the paired toggles change, the page is read back, saved and pushed to the bridge, and a scan may follow. The method is the shared path for the recording page, its switch dialog and the home page, and it has no membership check. So only a caller that does its own check, like the home rows, enforces the requirement. The other sources skip it.

I put the check inside SetRecordingSettingAsync, not in each caller. That covers every current and future source at once. It runs only when desired is true and settingId is "auto_record" or "auto_cleanup", so turning a setting off and every other setting id behave exactly as before. It comes right after the diagnostic line and before the component call. The component compares the toggles' current state with the desired one, so a refusal has to return false before anything is touched. That keeps the documented contract: false means the toggles are unchanged. I call EnsureShellFeatureAccessAsync with showAccessWindow: true so the user sees why the switch did not take. The summary and the file header both need a line about the new condition.

Things I still need to look at: whether the home rows now run the check twice. A second call after one that passed probably returns quickly without showing a window, but I should confirm that. I also need to check that each caller puts its visual toggle back when it gets false. A test should cover these cases. Turning auto_record or auto_cleanup on without membership returns false, never reaches the component, and leaves the settings file and bridge untouched. With membership it proceeds as before. Turning either off without membership still works.